For trust (Fiducie) entities, the complementary-notes statement fails to compute the opening balance of contributions carried forward and the new contributions received whenever accounts 287100–287200 have no sub-lines, or when a sub-line has no detail attached. Instead of a value, the formula errors out. Both cells should treat such cases gracefully: sub-lines with no detail should be ignored, and an empty range should give zero. That way the statement still produces figures for trusts that have no carried-forward contribution data.

Both formulas exit early with Montant.Zero for entities that are not a Fiducie. Otherwise they take the sub-lines of the lines from Chiffrier.GetLignes("287100-287200"), cast each sub-line's Details.FirstOrDefault() to DetailApportReporte, read SoldeAnP or NewApport from it, and fold the results with Aggregate(Montant.Aggregate). That fails in two ways, and the comments even admit the preconditions. FirstOrDefault returns null for a sub-line without details, so reading the property throws a null reference. And the seedless Aggregate throws on an empty sequence, so a trust with no sub-lines in that range cannot get a value at all.

I keep the pipeline close to what it is. I still cast the first detail, then filter out nulls before reading the property, and use the seeded Aggregate overload with Montant.Zero. That way an empty range or a range made only of detail-less sub-lines gives zero rather than an exception. I considered filtering sub-lines on Details.Any() first, but filtering the projected detail for null is just as direct and keeps the cast in one place. The direct cast itself is unchanged, so a first detail of some other type still makes the cast throw. Whether that case can occur probably needs a separate look. The two cells share the same rules, so I apply the identical fix to both and update their comments so they no longer claim that every sub-line must carry a detail.

A test should cover a Fiducie with no lines or no sub-lines in 287100–287200 and expect zero from both cells. It should also cover a mix of sub-lines with and without details, where only the detailed ones are summed. Non-Fiducie entities should still get zero from the early return.